The quest log shows stale details. After I select a quest that has an item to gather, such as Gel Gathering, and then select one that doesn't, such as Slime Cull, the old objective item count stays on screen. Once the last quest is finished and the log has nothing selected, the experience, gold and item rewards of the finished quest still show too. The objective item should appear only for a quest that has one. The rewards should appear only while a quest is selected. Otherwise the log misleads players about what a quest asks for and what it pays.

Today the quest log test only selects Slime Cull and checks its header, its errand line and its experience and currency texts. It reads the first reward entry directly by the name `_itemReward0`. Nothing checks what happens to the objective entry or the reward texts when the selection moves away from a quest that filled them. The quest menu cell probably fills the objective entry and reward entries when a quest has them, but it never hides them when a quest lacks them or none is selected. In the test scene built by GameStart they all hang directly under the menu, with no panel that could be switched off as a group.

The scene setup in GameStart now groups them. The objective item entry goes under an `_objectiveItemPanel`. The reward entries and the two reward texts go under a `_rewardsPanelObject`. Both panels are handed to the cell, so the cell can show each one only when it applies. The quest menu code that toggles them still needs a look. I'd rather toggle two panels than chase every text and entry one by one, because it keeps the rule "shown only for a quest" in one place.

The test should pin down what is actually visible, not the fields. I read every non-empty Text under the menu as "name text". First I click slot 1, Gel Gathering, and expect "_count / 2" plus exactly two "_count X 1" entries. Then I select Slime Cull and require that the reward and count texts are exactly its two item rewards, 50 experience and 25 currency. That set must not include Gel's "/ 2" objective. After Kill_Slime completes it, no "_rewards" text may remain. The hidden texts must also come out of the list, so the Showing helper probably needs to skip inactive objects; I need to check that GetComponentsInChildren does this by default.